The symbol message constants carry a mix of prefixes and styles. The same concepts appear under different names in different files: SMSG_, SMSGPB_, SYM_, and SymbolMessageID.MSG_. This makes the message protocol hard to read and easy to get wrong. All symbol classes, including the image button, should use one consistent, descriptive set of message names on SMsg, and behaviour should not change.

In SSymbolButtonImage.Msg, several messages are handled by forwarding to the base class first. These are the two size-initialisation messages, SMSG_INITMINSIZE and SMSG_INITMAXSIZE, and the three property-bag messages: add properties, get value, and set value. For the size messages it then adjusts the SMsgSize, and for the property messages it adds or reads ImageAlign. The logic is fine. The problem is naming. Other files reach the same ideas through SYM_SETVALUE_PROPERTIES or SymbolMessageID.MSG_GETPROPERTYBAG, so one concept has several spellings. I am renaming the constants on SMsg to MINIMUM_SIZE, DEFAULT_SIZE, GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY, and switching every caller over. I am not keeping old aliases, because aliases would preserve the confusion.

In this file only the case labels change. Each handler's body and return value stay as they are. The SET_PROPERTY case still keeps the base return value. The risk is in the merge. Where two old names are folded into one, such as the set-property variants, I need to check that their numeric values and meaning really matched. If they did not, one handler would start receiving messages meant for another. The remaining files also need updating, including the check box, combo box and text symbol, plus anything serialised by message ID. A test should confirm that an image button still reports its minimum and default size, and that ImageAlign still appears in the property bag and round-trips through get and set.